The generated hook delegates for Terraria.Main's event-arg types, such as CancelClothesWindowEventArgs, CancelHairWindowEventArgs, ChangeRainEventArgs and CanStartInvasionEventArgs, write BCL types in their signatures as plain System.Boolean, System.Object, System.IntPtr and similar. Inside nested namespaces, a nearby namespace or type named System can capture that name. The declarations then bind to the wrong symbol or fail to compile. I want these signatures to always mean the real BCL types, wherever the generated code sits and whatever else the project declares. That way consumers can reference the hook assemblies without name collisions breaking the build.

Right now every orig_ and hook_ delegate in these generated files names its primitive and framework parameter types as bare System.X. Examples are System.Boolean quiet, System.Object @object, System.IntPtr method and System.AsyncCallback callback. The return types of orig_Invoke and orig_EndInvoke in the CanStartInvasion hooks are written the same way. The code lives in namespace On.HookEvents.Terraria and refers to sibling types through global::HookEvents.Terraria and global::On.HookEvents.Terraria. So the generator already fully qualifies its own types but not the BCL ones.

C# resolves a dotted name by searching outward from the enclosing namespace. If anything named System exists along that path, System.Boolean is looked up inside it and not in the BCL. That could be a namespace under On, HookEvents or Terraria, or a type in a referenced assembly. This is a fragile spot in generated code, because the generator doesn't control what surrounds it. The fix is to emit global::System.X for these type references, the same way the hook and event-arg types are already handled. Adding using aliases or renaming namespaces would only move the ambiguity around.

The change has to land in every generated hook file, not just the clothes-window one. That covers BeginInvoke, EndInvoke, Invoke and ctor shapes, and return types as well as parameters. Parameter names and order stay as they are, so delegate compatibility for existing hook subscribers shouldn't change. Some references still need a look: System.Nullable<float> in the ChangeRain delegates and the bare IAsyncResult in BeginInvoke/EndInvoke. They are emitted through a different path and should be checked for the same exposure.

A test should compile the generated hook sources alongside a deliberately conflicting System namespace or type placed under one of the enclosing namespaces. It should then check that each delegate's parameter and return types resolve to the real BCL types: Boolean, Int32, Object, IntPtr and AsyncCallback. A second check can assert that the emitted text contains no unqualified System. prefix for these simple types.